Importing a file that is not a map into a creative slot that already holds a save currently breaks that slot. The import fails, but the slot's entries have already been partly overwritten, so the old world no longer loads. Also, cancelling the file browser on export or import leaves the chosen slot button stuck as selected. A failed import should leave the slot exactly as it was and still playable, and a cancel should release the slot button.

Today ImportMap writes each prefs entry under the slot as soon as it reads it: first the int keys, then the float keys, then the string keys. After that it loops over chunk files up to the value of SaveCreativeIdSlot it has just written. For a short text file, the first ReadInt32 may already succeed and overwrite the id key before the reader throws. So "importFailed" shows, but the slot's id, and probably other entries, no longer match its chunk files. When both ExportMap and ImportMap get an empty path (a cancel), they simply return, so onClickExportImportMapSlot keeps its forced select.

The fix is to read the whole file into local arrays first: ints, floats, strings and a list of chunk byte arrays. The chunk count comes from ints[0], the id key. Only when all of that succeeds do I write the prefs and the chunk files. Any read exception then happens before anything is written. I prefer this to restoring a backup in the catch, because nothing has to be undone. It does rely on the id key being first in intKeys, which I'll note in a comment. For the cancel, both methods call UnForceSelect before they return.

The tests should save a real creative world to slot 1 and then import a broken file into it. They should check that importFailed shows and that SaveCreativeIdSlot1 is unchanged. Then they should dismiss the dialog, go back, load slot 1 and play with no errors. The cancel tests should assert that forcedSelect is false on the slot button after the browser closes.